Instantiating prefabs across the project's game scripts is cluttered with redundant casts. Nearly every call to Instantiate is followed by "as GameObject" or wrapped in a "(GameObject)" cast, even though the prefab references are probably already GameObject and Unity's generic Instantiate returns that type directly. The casts add noise, hide type mismatches until runtime, and "as" in particular could turn a wrong reference into a silent null. I want the casts gone so the compiler checks these types, with no change to what gets spawned or when.

GameManager spawns a lot of prefabs. Each round it creates the reel sub screen from _GuiReelSubScreen. It creates the power bar from _PowerBar, but only while mPowerProgressBarRef is null. It creates the thread from _ThreadObject when mThreadReference is null, and it builds the fish strength and line bars. Two long switch statements pick a display object from _ShowFishObject or _ShowObsticles based on the caught category. Every one of these calls ends with "as GameObject". The other scripts that change with it use the same style, or the "(GameObject)" form: the hook clone in ThreadHandler, the screen prefab in ScreenManager, trophies, cameras and collection objects.

These casts date from the non-generic Instantiate, which returned Object. Unity now has a generic overload that returns the same type as its argument. The casts no longer do anything, except in the failure case, where they do harm. If one of these fields were ever retyped, "as GameObject" would give back null. The problem would then surface later, as a NullReferenceException somewhere like transform.GetChild(0) in GenerateFishStrenghtBar, far from where it started. The "(GameObject)" form would at least throw at the call, but only at runtime. With the casts gone, a mismatch becomes a compile error.

I am dropping the casts and not switching to explicit generic calls such as Instantiate<GameObject>(...). Type inference already chooses the generic overload whenever the argument is statically a GameObject. Writing the type argument would add back the same noise in another form. I am also not factoring the long switch statements into an indexed lookup, even though they invite it. That would change the structure and the category-to-index mapping, and this cleanup should leave behaviour as it is.

The main edge case is the declared type of each field. I expect _GuiReelSubScreen, _PowerBar, _ThreadObject, _FishStrenghtBar, _FishLineBar and the _ShowFishObject and _ShowObsticles arrays to be typed GameObject, but I haven't confirmed each one. If any is typed Object or a component type, the assignment will either fail to compile or produce a different type. I will let the compiler find these and fix any that come up, not keep a cast. The same applies to the other scripts: _TrophyObject, _targetObject, the _levelGen object entries, _Hook, _ShowFishCamera and the collection prefabs all need to be GameObject-typed for the bare call to fit. Null-guarded spawns such as the power bar and the thread keep their guards unchanged. The surrounding logic in each spot also stays the same, including the sub screen being destroyed before it is re-created and the random start width of the line bar.

This should be a project-wide sweep in one pass, so the codebase ends up with a single convention. ScreenManager, ThreadHandler, the various GUIItemsManager subclasses, ObjectGenEditor and CurrentTargetSelection all get the same treatment. Mixing styles would leave the next reader wondering whether a particular cast matters.

There is no new logic here to unit test. What matters is that the project compiles cleanly and that a play-through behaves exactly as before. Starting a round should create one reel sub screen. Repeated activation should create only one power bar. The thread should spawn once. Catching a fish and then an obstacle should show the right display object on the result screen. The trophy and collection screens should still create their cameras and objects. If there is an automated play-mode check, it should assert that each spawned reference is non-null and is a GameObject.